The image-serving code wraps its PNG output logic in a try/catch that only rethrows the exception. The block adds nesting and noise without changing behaviour. It should be simplified so the code is easier to read, while serving and clean-up work exactly as before.

When the file exists, the code loads it with System.Drawing.Image.FromFile, sets Response.ContentType to "image/png", and saves the image into a MemoryStream as PNG. It then writes that stream to Response.OutputStream, disposes _image, and deletes the file at filePath. All of this except the load sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the handler has no effect at all. It only adds a level of indentation and suggests error handling that does not exist.

I'll remove the try/catch and keep the same statements in the same order. Behaviour stays the same. If saving or writing fails, the exception still propagates, and _image.Dispose and File.Delete are still skipped, as they are now. A try/finally would change that, which is a separate decision I'm not making here. A test should check that an existing file is still served as PNG and then deleted.